In the title-block drawing code (the Antet class), two local variables tracking vertical positions have names that do not say what they hold: basligA for the bottom edge of the title band and satirA for the bottom edge of the current row. Someone reading the row loop has to work out from the arithmetic that these are Y coordinates of lower edges. The names should state this so the layout logic is easier to follow and maintain. The drawing output must stay exactly the same.

The method draws the box, then computes the title band's lower edge as the box top (altYMm + yukseklik) minus BaslikMm. It stores that in basligA, draws a separator there and writes the title 3 mm above it. A second variable, satirA, starts at the same value and is decremented by SatirMm before each row is drawn. That variable then serves as the row's bottom line, as the lower end of the label/value divider, and as the base for the text baseline (plus 2.25). The names read like truncated words and hide that both are the Y position of a lower edge. The comments in the loop also refer to satirA, so they have to follow the rename.

I'll rename them to baslikAltY and satirAltY. That matches the existing Turkish vocabulary (baslik for title, satir for row) and the alt/Y style already used by altYMm. I'm leaving out an Mm suffix because they are locals, not the class-level dimensions like BaslikMm or SatirMm. Adding one would blur that distinction. I'll leave the decrement-before-draw structure alone, because the comments explain why the last row line lands on the box bottom.

This is a pure rename inside one method. No arithmetic, call order or arguments change, and no other code should refer to these locals. Any existing rendering or snapshot test of the title block should produce identical geometry. The lines I'd want a test to pin down are the last row line at altYMm and each divider spanning one row height.